The clock-in code is hard to read in two places. The variable that handles the SQL Server instance service is named as though it were an ODBC service. The movement type sent when registering an entry or exit is a bare 1 or 2. Both should say what they mean, with behavior left exactly as it is.

Today the block that starts the SQL Server instance builds the service name "MSSQL$" plus the instance name. It then wraps it in a ServiceController called odbcService. That name is misleading, because the service is the SQL instance and not an ODBC driver. I'll rename it to sqlService in the using statement, the status check (Stopped or StopPending) and the Start call. Nothing else in that block changes.

In the registration call, RegistrarEntradaSalida receives (EsEntradaEmpleado) ? 1 : 2. The comment explains that 1 is entry and 2 is exit, but the literals don't. There is probably a Tipo enum in scope with Entrada and Salida members, and I'd use those cast to int rather than add new constants. I still need to confirm that Tipo.Entrada is 1 and Tipo.Salida is 2. If the values differ, the repository would record the wrong movement type. A test should check that an entry passes 1 and an exit passes 2.